Going back to the main menu and starting again leaves matchmaking in a bad state. A joining client that clicks Main Menu during a match stays in the game scene, still online and still listed in the host's lobby. After leaving, hosting or playing locally again adds the scene and connection handlers a second time, so they fire twice. Leaving should cleanly return the client to the menu, and repeated sessions should behave like the first.

For a joining client, the main-menu path sends LoadSceneServerRpc with mainMenuScene and returns at once. The host, though, loads its own menu offline, so nothing ever brings the client back. I will make the client raise DisconnectClient and load mainMenuScene itself with LoadSceneMode.Single. The lobby menu listens to that event to clear its lobby details. I still need to check that this path cannot raise the event when nothing is subscribed. The test should start a match as the client, click Main Menu, and check three things: the active scene is "Main Menu", MatchmakingSystem.IsOnline is false, and the host's lobby lists only the host.

The handler problem has one cause. Each time a local match starts, SceneLoadEventCompleted is added to SceneManager.sceneLoaded. Each time the host starts, AnotherClientConnected and AnotherClientDisconnected are added to the NetworkManager callbacks, and SceneLoadEventCompleted to NetworkManager.SceneManager.OnLoadEventCompleted. None of these are removed before the next session. Tracking subscription state with flags would work, but removing each handler right before adding it is simpler: removing a handler that is not there does nothing, and it always leaves exactly one. LobbyMenu has the same leak and needs matching removal in its OnDestroy.